The audio settings test goes to a level by hand: it restarts at home with saves kept, then clicks Select Level and the first level button, copying the helper that opens a level. The helper can't keep saves. Tests and the demo also read the menu camera's yaw from the transform rather than its rotation. Tidy both.

Today the settings test restarts with World.Home(keepSaves: true), checks that the stored SFX volume reaches the mixer, and then, to test the pause panel, clicks FirstMenuUI.OnSelectLevelClicked and the first LevelButtonUI with frames in between. That is the same sequence World.Level already runs. The test can't just call World.Level, because Level always calls Home() with no arguments and so drops the saved file. I plan to give Level an optional keepSaves parameter, defaulting to false, that it passes on to Home. Callers that don't pass it then behave as before. The test calls World.Level(keepSaves: true) and checks the -20 mixer value right after. That value should still hold in the level if the save data really carries across scenes.

The order of the assertions changes slightly: the SFX mixer is now checked after arriving in the level, not on the home screen. The point still stands, since the next start loads the saved value. The yaw test and the Program demo output get the same small edit: both read eulerAngles through the camera root's rotation rather than straight off the transform.